The shop test that buys and opens three packs is harder to read than it needs to be. It collects cards into mutable dictionaries and fills per-show counter arrays sized by hand, so the actual claims are buried in bookkeeping: how many gear and skill cards each opening showed, and what the player ends up owning. I want the test to state those checks directly and say plainly that ownership is the last count each card showed. The test must keep checking exactly the same things against the wardrobe and skill screens, so nothing it covers today is lost.

Today the test runs the host through buying three packs and captures the output. It then loops over shows 1, 3 and 4 and matches two patterns in each: gear cards, which show "owned / needed", and skill cards, which show a single count. Each match overwrites an entry in a `Dictionary` keyed by card name and increments a slot in `gearCount` or `skillCount`, two arrays of length 5 indexed by show number. Later assertions read those arrays for the per-opening counts, and then loop over the dictionaries to check each card's tile in the wardrobe and its count on the skills screen.

There is no bug here. The problem is that two different questions are folded into one loop. "How many cards did opening N show" is answered indirectly through arrays whose size and indexing a reader has to work out. "What does the player own" is answered by dictionary overwriting, and nothing says that the overwrite is the point. When the same card comes up in a later pack, its later count is the one that should match the wardrobe.

I'll turn the two patterns into local functions, `Gear(show)` and `Skills(show)`, that return the matches for a given show. The count assertions then read as `Gear(3).Count` or `Skills(4).Count`, with no arrays to maintain. For ownership I take the opened shows in order, flatten their matches with `SelectMany`, group by the name in the first capture group, and take the `Last()` of each group. A comment will state that ownership is the last count each card showed. I could have kept the dictionaries and just pulled the counting out, but then the overwrite rule would still be implicit. Grouping and taking the last item names that rule in the code.

Equivalence depends on ordering. `SelectMany` keeps the shows in the order 1, 3, 4, and the regex matches within each show stay in document order. `GroupBy` keeps each group's elements in source order, so `Last()` picks the same match the dictionary overwrite would have left behind. The loops then read the name and numbers straight from the `Match` groups, parsing owned and needed with `int.Parse` as before.

Calling `Gear(1)` or `Skills(1)` twice re-runs the regex on the same string. That is deterministic and cheap, so I accept it for readability. The `gear` and `skills` sequences are lazy, but each is enumerated only once, in its own loop. Passing the method group `Gear` to `SelectMany` relies on `MatchCollection` implementing `IEnumerable<Match>` and on return-type variance in method group conversion. That should compile on the runtime this project targets, but I'll confirm. Once the dictionaries are gone, the `System.Collections.Generic` using is unused and comes out.

The assertions themselves must not weaken. Opening 1 still needs at least one gear card and one skill card, with 2 to 4 cards in total. Opening 3 still needs 2 to 4 gear cards and opening 4 still needs 2 to 4 skill cards. For every owned gear card, the owned count is between 1 and needed, its wardrobe tile is not marked "can't press", and, when owned is below needed, its count appears in the wardrobe. Every skill's last count appears on the skills screen. The command code for tapping and `show` is also being reshaped around the cover check, with a scaled-to-zero check kept separate. The "can't press" marker in `show` now depends only on interactability and covers, so the tile assertion no longer rules out a tile scaled to zero. The test should pass unchanged against that.